The game-over rewards popup reuses its challenge slots from race to race, but some state carries over. A response message from an earlier race can stay visible. A slot that was faded to half opacity stays faded on the next race even when it should be normal. A faded response also takes on the challenge text's colour instead of keeping its own. Each race's results should start from a clean, correct look.

Before the popup fills in results, it loops over m_ChallengesList. For each slot it clears m_ChallengeText and m_AwardCount and deactivates the slot. Nothing else is reset. m_ChallengeResponse keeps whatever active state it had. The half-alpha colours set later stay on the tick mark, text, response, award count and icon, because that fade only ever lowers alpha and nothing restores it. So slot state leaks between races. I'll extend the reset loop to also deactivate m_ChallengeResponse and set the alpha of all five widgets back to 1. Doing it in the loop that already resets every slot means every reused slot starts clean, whatever the last race did. I still need to check that the code further down re-enables the response wherever one applies, since it now starts hidden. I use the widgets' alpha property there, probably equivalent to the colour alpha the fade writes.

Separately, the fade line for m_ChallengeResponse builds its colour from m_ChallengeText's r, g and b. That tints the response with the challenge text's colour. It should use the response's own channels, as the other four lines do. A test should run a race with faded slots and a shown response, then a race with fewer or unfaded challenges. It should check that every slot is at full opacity, that any response is hidden unless set again, and that a faded response keeps its own colour.